The add-in's commands (SetDependencies, ProjectsGraphs, the two single-project graph commands and SolutionGraph) do not work on the Visual Studio instance that loaded the add-in. Instead they find some running Visual Studio 7.1 on their own, and when none is registered they quietly do nothing. The result is that they can act on the wrong instance, and nothing beyond registering commands and menus can be tested. Every command should work on the host that loaded it, and its behaviour and options should be covered by tests against a copy of the example solution.

Today the command handlers in Connect build an ABDAddinMainClass with no arguments. processDependencies then gets its DTE from Marshal.GetActiveObject("VisualStudio.DTE.7.1") and returns early on a COMException. processExtendedGraph and processParentGraph run the same lookup, but only into a local they never use, so in practice it is just a chance to bail out. The add-in is already handed the application object in OnConnection and keeps it as applicationObject, yet it ignores it. With two Visual Studio instances open, the commands may read whichever one the running object table returns. With none registered, which is the case under a test host, they silently produce nothing. That is why the current tests stop at command and menu registration.

The cleanest fix is constructor injection. ABDAddinMainClass takes the DTE, and every handler passes (DTE)applicationObject. I could keep GetActiveObject as a fallback, but that keeps the wrong-instance problem and keeps the code untestable, so I am removing it completely. That includes the two graph methods, where it never did anything useful. processDependencies also appends @"\" to the output folder. I'll switch that to Path.DirectorySeparatorChar so the paths it builds stay valid on whatever platform the tests run on.

With the DTE passed in, the test class can stop building a bare DTE by hand. Each test copies the example folder from the test output directory into a fresh temp folder and deletes it in Dispose, so generated PNG, HTML and text files never touch the checked-in example or leak between tests. It then sets options, opens Demo.sln through the test host, adds a C# project named Web beside the C++ ones, and loads the add-in the way startup does. The Web project is there on purpose: every command has to skip projects that aren't C++ rather than fail on them.

The tests need to pin down behaviour rather than just the absence of crashes. SetDependencies should replace existing dependencies, not add to them. So I first give the first dependency entry a stale Zip dependency, then expect App to require only Util, Util only Core, and Core nothing. ProjectsGraphs should draw an ExtLibGraph and a RequiredBy PNG for App, Util and Core. It should write and navigate to the ExtLibGraph HTML pages only when the option says True, so I'll run it as a theory over False and True. Both single-project commands should draw only the selected Util project and navigate to its page. SolutionGraph should write Demo_sln.html and Demo_sln.png, and its fullgraph.txt should contain App -> Util and Util -> Core but not the transitive App -> Core.

The options matter too. Setting Configuration to Debug|Win32 should change whose libraries are read, so that App ends up depending directly on Core. Setting OutputPath to a subfolder should put every file there, including fullgraph.txt and lib.txt, and leave only Demo.sln at the top level of the solution folder. The options are read through RegistryData under the add-in's key, so the test helper probably has to write those values. I still need to check how it does that.

The existing load test needs a small correction. QueryStatus should be called with the fully qualified "ABDAddin.Connect." name, because that is the form the host passes. The test also now only creates the custom array when it calls OnDisconnection, since loading happens in the constructor. Finally, I need to confirm that the test host records navigations through ItemOperations and exposes BuildDependencies in a form that supports the Find and AddProject calls these tests rely on.